The code that sets list-view image lists and requests shell icons is inconsistent across the forms. Some places spell the image-list message and its wParam through wrapper enums with casts. Others pass a bare literal 1 for the small-icon list. Several pass raw numbers such as 0x4010, 16400u and 256 as the icon flags to GetIcon. This makes the intent hard to read and easy to get wrong. Every call site should state the same Win32 meaning in one readable, uniform way, with behaviour left exactly as it is.

In this file, Dispose detaches the small image list from listViewRegistry. The load path attaches WinFortress.m_ipImageListSmall. Both go through Win32.EListViewMessages.LVM_SETIMAGELIST cast to uint, with a literal 1 as wParam. ReadRegLog calls frame.GetIcon with (uint)(SHGFI.SHGFI_SYSICONINDEX | SHGFI.SHGFI_USEFILEATTRIBUTES). The Win32 class already has uint constants LVM_SETIMAGELIST, SHGFI_SYSICONINDEX and SHGFI_USEFILEATTRIBUTES, and int constants LVSIL_NORMAL and LVSIL_SMALL. The enums only mirror those values. That duplication is why each site spells the same thing differently.

I'll drop the EListViewMessages and SHGFI enums and use the plain constants everywhere. I'm not keeping the enums and converting the other sites to them. SendMessage takes uint Msg and int wParam, and GetIcon probably takes a uint flags value, so the constants fit without casts. Each enum member is defined from the matching constant, so values don't change. LVSIL_SMALL is 1, which is what the literal meant. SHGFI_SYSICONINDEX | SHGFI_USEFILEATTRIBUTES is 0x4010, which equals 16400, and SHGFI_ICON should be the 256 used in the process dialog; I'll check its definition. The redundant (IntPtr) cast on Handle goes too, and the load comment no longer needs to explain "wParam 1".

Removing the enums means every other reference to them must change in the same pass. I'll search the project for any remaining EListViewMessages or SHGFI enum uses so the build doesn't break. Nothing observable should change, so a check only needs to confirm the registry list still shows small icons after load and that disposal still leaves the shared image list intact for other pages.